Several things break when working with a Muse V3 device from the viewer. After a log file is offloaded, the decoded samples can show sensor readings that do not belong to them. A second offload in the same session reports the wrong progress, and offload does not fully stop when the file ends. Custom accelerometer calibration reads the wrong bytes, and the calibration upload sends nothing useful to the device. Encoder lines in the streamed text show an object name instead of the values. The `Muse_HW` import also does not resolve. All of these should produce correct data and device commands.

In the offload parser, each sensor block is decoded into `final_array` or `final_array_int`. That array is then stored directly on `currentData`: Gyro, Axl, Magn, HDR_Axl, TH, TP, Range and ENC all take it by reference. If the same buffer is reused for the next block or the next sample, the fields end up aliasing each other. Every reading then shows whatever was written last. I'll store a copy at each assignment with `Clone()`. That fixes every site no matter where the buffer is allocated, so I don't have to trace the lifetime of each buffer across the loop.

The chunk counting has two problems. The comment says `iteration_counter` counts chunks across the whole file, drives the progress percentage, and is not reset in the chunk handler. Nothing resets it when a new offload begins, so a second file starts partway through and the page-boundary equality check is thrown off. I'll zero it where the offload is set up, next to `packet_counter_data_ = 0`. `packet_counter_data_` itself is never advanced per chunk, so I'll increment it together with `iteration_counter`. Its other readers probably expect that, but I still need to check them. When `received_bytes >= logFileSize_`, the handler sets `end_of_file_offload` and clears `BLE.readFile`, but it leaves `enable_file_offload` set. I'll clear it there as well so no leftover notifications get treated as file data.

The calibration loop copies each 6-byte sample into `tmpAxlVal`. It then passes that small array to `Muse_Utils.DataTypeAXL` along with `offset`, which grows by 6 on every one of the 20 iterations. The second argument is probably a byte position in the given buffer, so any offset past the first sample reads beyond a 6-byte array. I'll pass `tempMessageValue` with `k * 6` instead. That points at the right sample without relying on the running `offset`.

The calibration upload creates `msg` as a new 20-byte zero array and sends it as is, four times. I'll build it with `Muse_Utils.Cmd_SetCalibrationMatrix`, using the selected matrix index from `CBCalibMatrix`, `calibColCounter`, and `calibResult`. The combo box is a UI control, so I'll read it inside `PagesGateway.BlePg.Dispatcher.InvokeAsync` and await that call before incrementing the column and sending. I need to confirm the `DispatcherPriority` namespace is already imported.

I also need a way to detach the data characteristic handler. The new method checks `subscribedForNotifications_data`, removes `DataCharacteristic_ValueChanged` from the last entry in `registeredCharacteristic_data`, drops that entry, and clears the flag. The flag check stops a double removal from indexing an empty list. I still have to decide which disconnect or unsubscribe paths call it. Two smaller fixes: the encoder stream line should use `getENCString()` rather than relying on the object's default string, and `Muse_HW` is imported with `using static` so its members resolve.

Tests should cover a packet with several sensor types and more than one sample, checking that each field keeps its own values. They should run two offloads back to back and check that progress starts at zero and `enable_file_offload` is false at the end. A 20-sample calibration buffer with distinct values per sample should average correctly. The four upload messages should match `Cmd_SetCalibrationMatrix` output rather than zeros, and encoder lines should show numbers.